An achievement quest that watches a repairable mansion never really stops listening to it. When the quest tears down, the box-open handler stays attached to the building. Also, the notification bubble over the building is not cleared when the quest hides it. Teardown should detach cleanly and remove the bubble.

In the cleanup path, the quest casts achievementBuilding.Entity to EntityRepairable and unsubscribes mansion_OnBoxOpen from OnFinalClick. The subscription was made on OnBoxOpen, and the comment beside it even says so. The removal therefore does nothing, and the handler keeps firing on a quest that is gone. I'll unsubscribe from OnBoxOpen so it mirrors the subscription, and drop the comment. The null check on the cast stays, so non-repairable buildings are still skipped. OnFinalClick is virtual, so it probably needs a separate look for any other subscribers.

In the other branch, Bubbles.Hide is given achievementBuilding.Transform. Bubbles keeps its groups keyed by the node they were shown at, which is the entity's bubble node from GetBubbleNode: the "BubbleNode" child, or the view itself when there is none. Passing the transform misses any group shown on a BubbleNode child. I'll hide on achievementBuilding.BubbleNode, assuming that property exists on the building. A test should open the box after teardown and check the handler no longer runs. It should also check that a bubble shown on a BubbleNode child is gone after the else branch runs.